The trading-system sources use enum member names in their Output attributes that do not match the names the rest of the codebase is moving to. Examples are LineStyle.Dots2, OutputColor.Navy, OutputColor.Maroon and OutputColor.Lime in the fractal system's outputs. Every fractal output and PCL signal output should refer to the line-style and color names that other systems in this sweep also use, so that all trading systems stay consistent. The plotted result should stay visually the same: dotted lines, blue and red tones, a green long signal and an orange short signal.

The system currently declares six outputs: Up Fractal, Down Fractal, HHV of Up Fractal, LLV of Down Fractal, Long Signal PCL and Short Signal PCL. All six are styled with LineStyle.Dots2. They take colors from OutputColor, including Navy, Maroon and Lime. Other systems in the same sweep are switching to Dot, DarkBlue, DarkRed and Green for these outputs, and in other places to names like Histogram, Points, Integer and Enumeration. This file needs to follow suit so the names stay consistent across the codebase, and probably so that it keeps building if the older members are being retired.

I map each old name to its closest replacement and leave everything else alone. Dots2 becomes Dot, Navy becomes DarkBlue, Maroon becomes DarkRed and Lime becomes Green. Blue, Red and Orange stay as they are. Thickness values and display names stay unchanged, so saved layouts keyed by display name should still line up. Green is darker than Lime, so there is a small visual shift I accept. A sibling fractal system has the same output block and gets the identical mapping, so the two stay in step.

The UpFractal, DownFractal, DisplayUpFractal and DisplayDownFractal getters still forward to _indicator, and the PCL setters stay as auto-properties. This is a rename only, with no behavior change. Any other uses of Dots2, Navy, Maroon or Lime in the project probably need the same treatment, and a search should confirm that. A test should check that the system compiles and that reflecting over its Output attributes gives the expected style and color for each of the six outputs.